Two world-boss tests repeat the same online setup and teardown almost line for line. The merchant test buys the shenbao and the exchange test swaps for a residue gun, and both enter a new hunter, open and unlock the world-boss client, build services, run the event action, then claim the resulting mail. Keeping these copies in sync is error-prone, and every future event-item test would copy them again. I want that shared sequence to live in one place. The exchange test must still be able to do its own preparation first, and each test should keep only the assertions specific to it.

Right now `TheShenbaoBoughtIsClaimedIntoTheBag` and `AResidueGunExchangedAndClaimedIsEquippedAndFellsTheAnt` each do the same steps in the same order. They take `Online.HotDomain(m_Wb)`, call `Online.Enter` to get an id and a save, build a `WorldBossServer.Client` on `NetManager.Instance` and `Unlock` it, then create services. Inside a try they run `services.TestAction(action, "", 0, 0, item)` and assert that no exception comes back. They ask message 35 for the first mail page, with page 1 and size 5, and claim `list[0]` through `Online.Claim`. The finally disposes the services and the client and calls `Online.Leave()`. The two tests differ only in the action ("buy" or "exchange"), the item id, the hunter name, and whatever the test does before the action or after the claim.

The exchange test also has a preamble that runs inside the same try, before the action. It works over `services.Shadows`, the first 12 shadows, and calls `MailFeature.ClaimAll` through the hot domain, then settles until that reports back. That code needs both the live services and the domain, so a helper that only takes strings would not cover it. I'll add an optional callback to `Online` that receives the services and the AppDomain and runs first inside the try. That keeps the preamble's own asserts and its setup in the same lifetime as the client, so its disposal and `Leave()` still happen if it throws. Making the callback optional means the merchant test just leaves it out.

The helper returns the `SavePlayer`. Neither test uses the id afterwards, and the merchant test only checks `save.items` for exactly one "shenbao" with num 1, which works on the returned save after teardown. I could instead pass an "after" callback to run assertions inside the try. But that check needs nothing live, and returning the save keeps the call sites short. The exchange test goes on with key presses against `Game` after the online part finishes. That code already sits outside the old finally, so returning and then continuing keeps the same order.

One edge case is the mail lookup. It still takes `list[0]` of the first page. In the exchange test the preamble's `ClaimAll` runs earlier, and it probably clears older mail so that the newest mail is the event item. The helper must run the callback before `TestAction`, the same order as today, or that assumption breaks. Exceptions raised inside the callback should propagate unchanged, which the try/finally without a catch keeps.

Nothing outside these two test classes and `Online` needs to change. `Online` already exposes `HotDomain`, `Enter`, `Ask`, `Claim` and `Leave`, and the helper sits next to them in that static class and calls them without the `Online.` prefix. The names "mc_al" and "ex_al" stay per test so the hunters stay distinct.

The existing tests serve as the check. The merchant test still pins the shenbao landing in the bag exactly once. The exchange test still pins that the gun can be equipped and fells the ant. Both should pass unchanged in behaviour, which shows the helper keeps the same sequence and teardown as the inline code it replaces.